A system-internal stock movement type (TipoMovimientoStock) can be freely modified if the incoming entity arrives with InternoSistema cleared. The restriction on editable fields should follow the stored record's flag, so internal types stay protected even when the client sends the flag as false.

Today the save logic loads the stored record as dBTipo and applies the editable-fields check only when e.InternoSistema is true. That is the flag the caller sends. If an update for an existing internal type comes in with InternoSistema set to false, the whole block is skipped. Any field can then change, including the flag itself. The authoritative value is the one in the database, not the incoming one.

I'll widen the condition so the check also runs when the entity is not new and dBTipo.InternoSistema is true. I keep the check on e.InternoSistema so that new entities, and existing ones being marked internal, still behave as before. For a new entity dBTipo is probably null or meaningless, so I test !e.IsNewEntity() first; short-circuiting keeps it from being dereferenced. Because InternoSistema is not in editablePrimitiveFields, clearing it on a stored internal record should now count as a difference and be rejected. That depends on how CompareTwoEntitiesByGivenEditablePrimitiveFields treats fields outside the list, which I still need to check. A test should cover that case, plus edits to the allowed fields on such a record.